Reaching rank 2 is supposed to unlock multiplayer, but nothing marks the player as able to play multiplayer when the rank goes up. A returning player who has already reached rank 2 should find multiplayer open when the game next starts, without having to do anything else.

When AddaTutorialStateManager loads its state, it reads the stored values such as _ForceCreateAdda and _PokeTutorialState. It then resets a poke tutorial that was left part-way through. CanPlayMultiplayer is only ever read back from storage. No rank-up event sets it, so a player who ranks up stays locked out. Hooking into the rank-up flow would need an announcement that does not exist. The simpler fix is to check at load time: if CanPlayMultiplayer is false and RankAndMissionsHandler.LoadCurrentRank() is at least 2, set it to true. The setter probably persists it. The check only ever sets it to true, so a lower rank never re-locks multiplayer.

The reset pop-up wipes the rank prefs, but the rank held in memory would otherwise survive. It has to call HardSetPlayerRank(-1) so the rank is read again as 0. That way LoadCurrentRank does not unlock multiplayer from a stale value. A test should pin down three things: a saved rank of 2 unlocks multiplayer on load, rank 1 does not, and a reset does not leave multiplayer unlocked through a rank still held in memory.